When loading customers fails, the loading indicator stays on screen forever and the user gets no explanation. The customer list should always clear the loading state, whether the load succeeds or fails. Any failure should be reported to the user as a visible message.

Right now the method gets the unit of work and its TerceroRepo, calls bar.ShowLoading("Cargando clientes.."), builds the grouped customer view models, assigns them to listClientes.ItemsSource, and only then calls bar.HideLoading(). If anything in between throws, such as the repository query or the grouping by salesperson, the exception escapes the async method. HideLoading is never reached, so the loading overlay stays up. The user sees a frozen screen with no hint of what went wrong.

I'll put everything after ShowLoading inside a try, show ex.Message in a MessageBox from a catch, and move HideLoading into a finally so it runs on both the success and failure paths. Wrapping only the ItemsSource assignment wouldn't be enough, because the data work is the part likely to fail. The CreateUnitOfWork call stays outside the try. That's acceptable because the loading bar isn't shown yet at that point. A test should check that a throwing repository still ends with the loading bar hidden and a message shown.